The remarks control in the mobile survey form leaks database handles and can leave the form stuck in a "page loading" state. When a remark is not found, or when loading throws, the data reader is never closed. When saving a new remark fails partway, the result set stays open and the main form's PageLoading flag stays true. On a device with SQL CE, leaked readers and result sets build up and can block later work, and a stuck PageLoading flag breaks later page handling. Readers and result sets should be released, and PageLoading reset, on every exit path.

At present, PageLoad declares the SqlCeDataReader inside the try and passes it to App.Data.CloseAndDispose only on the path where the remark is found. When App.Data.Read returns false, the method clears the form and returns without closing the reader. An exception goes straight to a catch that only shows a MessageBox. The save routine has the same shape. It sets App.MainForm.PageLoading to true, creates a SqlCeResultSet and disposes it only on the success path. If anything throws between "Create Record" and "Cleanup", the catch logs the failure, but the result set stays open and PageLoading stays true. The existing comments even note these gaps.

The fix that needs the least change is to move the reader and result set declarations above the try and start them at null. That way the catch blocks can reach them. I close the reader directly on the not-found return. In both catches I call CloseAndDispose and, in the save, set PageLoading back to false. I considered a finally block or using statements instead. But the success path already disposes rs at "Cleanup", before the code that works out the referenced table, and it is better to keep that step order as the location log records it. Explicit calls in the catch follow the pattern I'm also applying in the sibling control's save, where PageLoading is now reset in its catch too. The stale comments need to be rewritten or dropped.

Edge cases: the variable can still be null in the catch, if CreatePrimaryDataReader or CreatePrimaryResultSet itself throws. On the save side it can also already be closed, if the failure comes after "Cleanup". So I need to check that CloseAndDispose handles a null argument and an already-disposed object without throwing. Otherwise the catch would raise a new exception and hide the original one. I should also confirm that resetting PageLoading in the catch is right even for early returns, though those happen before the flag is set.

A test should cover several cases. Loading a missing remark ID should leave the form cleared with LoadedRemarkID empty and no open reader. Forcing an exception during the remark insert should leave PageLoading false and the result set released. The original error should still be logged and shown. A normal save and load should behave as before.